Several terminal tests repeat the same three-step setup to begin a sale: add one "Tröja" row for 100, pay 100, then answer the "Personnummer" prompt. This duplication makes the tests noisy and brittle whenever that setup changes. The tests should express "start a sale with this receipt and person number" once and read more clearly.

Right now PersonNumberAnswerEndsTheSale and ValidPersonNumberMovesOnToTheAddressLookup each call till.AddRow with receipt, 100, 1, "A1", "Tröja", then till.Pay(100, receipt), then till.Answer("Personnummer", ...). Only the receipt id and the person number differ between them. The same pattern also appears in tests elsewhere, using K14 and K15. The Till helper class already wraps AddRow, Pay and Answer, so the natural place for a combined step is on Till itself. I'll give it a method that takes the receipt and the person number. That way every test file shares it. A base-class helper in one test fixture would not cover the others.

The amount, quantity, article code and description stay fixed inside the helper, because no current caller varies them. Answer still checks that the prompt is "Personnummer", so that guard is kept. The tests' assertions on the response, the WaitFor on "Hämtar/Kontrollerar Adress ..." and the expected error texts stay untouched. Their behaviour should be identical before and after this, so the existing assertions are the check.